The RPM/road-speed band draws its 36-pixel bold label with a font family taken from a project font resource named TransitaOfTheRoads. It should draw the label with the standard sans-serif family instead, so the band renders without depending on that bundled font.

Right now RpmRoadSpeedBand builds a FontFamily from NoiseVibrationHarshness.Properties.Fonts.TransitaOfTheRoads. From that family it makes a 36-pixel bold Font and draws the RangeX/RangeY text at the marker screen positions. That makes the band depend on the Fonts resource and on that face being there when the text is drawn. I'll construct the FontFamily from GenericFontFamilies.SansSerif and keep the size, style and pixel unit. The using blocks stay as they are, so the family and font are still disposed the same way.

The file also imports Velbebex.Common.Interfaces, and it looks unused. I'll drop it, but I need to build to confirm nothing in the band still needs it. I should also check whether anything else reads Fonts.TransitaOfTheRoads before the resource goes away.

A test should pin down that painting the band gives a FontFamily that is the generic sans-serif family, with text drawn at 36 pixels bold.